In the dungeon management popup, remodelling a dungeon that is not in the first row rebuilds the list and always selects the first row again. The info panel then shows the first dungeon's production, not the one just remodelled. After a remodel, the popup should keep the remodelled dungeon's row highlighted and show its updated production info, so the player sees the result of the change.

When PopupDungeonManage builds the rows, it stores the first cell's UIButton in defaultSelected and ignores every later cell. After the rebuild it clears _selectDungeonIdx and selects defaultSelected, so the first row always wins. A remodel probably goes through that same rebuild, which is why selection falls back to row 1 and the production panel shows row 1's resources. The fix is to also take a cell as defaultSelected when its data._idx equals _selectDungeonIdx. That index still holds the old selection at build time, because it is cleared only later, just before SelectDungeon. If no row matches, the first row remains the fallback. I prefer this to storing a separate "remodelled idx" because the existing selection index already carries the needed information. The comment above the selection block has to be updated to describe the new rule.

The existing test remodels row 1, so it can't tell "first row" from "selected row." I'll rework it. The fixture returns dungeon idx 2 changed to 1001. The test taps row "2" and checks that Slot2 shows no level-up marker for the Old Mine. Then it remodels row 2 into the Goblin Cave. It should then assert that row 2 is highlighted and row 1 is not. It should also assert that Slot2's DungeonLevelUp is now active, which proves the panel was refreshed with the Goblin Cave's production.